In the unit edit screen, the digital-input sub-key cases no longer line up with the renamed members of Const.eSubKeyActionDI, which are now DI_01 to DI_06 instead of Contact1 to Contact6. The state-description section has to keep appearing for these six inputs, and the code has to build against the renamed enum.

Right now the switch parses mNodeRequestAction.subKeyAction into Const.eSubKeyActionDI and handles Contact1 through Contact6 together. For those it sets layUnitStateDesc to visible and preselects from relayStateKey, but only for an existing unit. The enum members are now named DI_01 to DI_06, so the old case labels either no longer compile or no longer match. Enum.Parse also takes the member name, which means the subKeyAction strings stored in node data probably need to be the new names too. Older stored values still need a look, because a stale "Contact1" would throw.

The fix is to rename the six case labels and the comment to match, and to keep the grouping and body as they are. I don't want a numeric range check or any other mapping, because the explicit labels show which inputs get the state description. A test should check that each DI_0x value shows layUnitStateDesc, that an existing unit gets the relayStateKey preselection, and that a new unit's selection is left alone.